The key-value text reader and writer (AnalyzeTxt and WriteAnalyzeTxt) break on ordinary data. Files with LF-only line endings aren't parsed, values containing the separator get cut off, short fields fail to load, and saving an object with a null string field throws. Overwriting an existing file also writes UTF-16. Round-tripping any such object should work and give back the same values, with a null string reading back as empty.

Right now AnalyzeTxt splits the text only on "\r\n", so a file saved with bare LF becomes one long line and nothing matches. Each line is split on every occurrence of fuhao, so a value like "ab/x:1" keeps only "ab/x". For Int32, Int and Int16 the value goes through Convert.ToInt32, and handing a boxed int to SetValue on a short field throws. I'll split on both "\r\n" and "\n", cap the line split at two parts so everything after the first separator stays in the value, and convert with Convert.ChangeType to the field's own type rather than adding a separate Int16 branch. The companion map reader has the same CRLF-only split and should get the same treatment.

On the write side, item.GetValue(t).ToString() throws for a null field, so I'll use a null-conditional call. The interpolation then writes an empty value, and reading that back probably gives "". Overwriting an existing file uses Encoding.Unicode. I'll drop that so the default encoding is used, and I still need to check what the new-file branch writes so both paths agree. The test should round-trip a value containing the separator and a short field, with a null string left unset, and parse both CRLF and LF versions of the written text.